Clean up compiler and analyzer noise in the CallManageSYS main window code, and in the other modules alongside it. Today there are unused locals, redundant `.ToString()` calls on values that are already strings, and split declare-then-assign patterns. These produce warnings and clutter the code. The goal is quieter builds and easier reading, with no change in behaviour.

The main window code has several spots that trigger warnings or read awkwardly. The exception handler formats `ex.Message.ToString()` even though `Message` is already a string. The backup-directory walk declares `strRelativePath` as an empty string and then immediately reassigns it. The pack-file open dialog sets `InitialDirectory` from `CSysCfg.GetModePath().ToString()`, and since `InitialDirectory` is a string property that accepts the call's result directly, the extra call is probably redundant. `dockManager_DocumentClosing` casts `sender` to `DockingManager` into a local it never uses.

I'm only removing these, not reshaping any logic. The unused cast is worth a thought. If `sender` were ever something other than a `DockingManager`, the cast would throw, so dropping it removes a possible exception. In practice the handler is wired to the docking manager, so nothing should change. Folding the declaration into the assignment is purely cosmetic. The same pattern appears across other modules, such as the redundant `ToString` calls, unused `ex` variables and dead locals, so I'm sweeping those consistently. There is no new behaviour to test. The checks are that the build succeeds with fewer warnings, the open-file dialog still starts in the mode path, and closing a QueueMode document still clears `m_windowQueueMode`.